After sign-in through the user service, the app has no single way to store who is logged in. The user's e-mail, auth, ID, display name, phone and company should be kept in UserData and saved. It should also record whether an admin is acting as that user, and whether the user has admin rights.

UserData today holds static values such as Email, Auth, UserID, DisplayedName, PhoneNumber, Company and the impersonation and super-admin flags, and it persists them through SaveSettings. The sign-in flow now goes through the Login class in NordeBex.ClientLib.UserService, which returns a LoginUser carrying an Auth and can return session claims. Without one entry point, each caller would copy fields by hand and would probably drift. I'll add a static SetUser that takes the LoginUser and the UserSessionClaims. It copies the user fields, joins first and last name with Trim so a missing part leaves no stray space, and saves once at the end.

Impersonation follows from claims.Meta.SuperAdminUser. If it is present, IsImpersonator is set and its e-mail becomes ImpersonatorEmail. IsSuperAdmin is true for an impersonator, or when GrantedPermissions contain AdminRead or AdminWrite. Claims, Meta or the permission list may be null, so I use null-conditionals, and a null list counts as false. That needs System.Linq. A test should check the name trimming, null claims giving non-admin, and each admin permission alone setting IsSuperAdmin.